The lookup in Person that finds the car part matching PartToUpgrade is written as hard-to-read static Enumerable calls with explicit casts and an explicit Func type. It should become ordinary, readable LINQ with identical behaviour, so the unlock check is easy to follow and maintain.

Right now, when SaveController has loaded everything and the person is not bought, the code passes StateController.Instance.AllCarParts through static Enumerable.Where and Enumerable.FirstOrDefault calls. It casts the list to IEnumerable<Part> and wraps the lambda in a Func<Part, bool>. The match is p.Type == this.PartToUpgrade, and the check is part.Level >= this.LvlThreshold. All that noise hides a one-line lookup. I am writing it as extension-method LINQ, Where followed by FirstOrDefault, so the filter and the result stay exactly the same. Once nothing else uses the System namespace, its using can go; System.Linq stays.

I am keeping this a pure readability change. The existing comment says part becomes null and the check throws if no part matches PartToUpgrade, and that behaviour is kept as it is. The Part and Sponsor classes get the same cleanup. A test should confirm the threshold still compares with >= for both bought and unbought people.